Corpses decide whether they start claimable by checking for an `Ally` nature type, but units are now classed as organic or mechanical. Only corpses of organic units should start unclaimed and claimable later; every other corpse should count as already claimed.

The corpse sets `_claimed` in two places. One uses the live unit's `NatureType` when a unit dies. The other reads the `Unit` component on a unit product's `Prefab` when the corpse is rebuilt from a product. Both compare against `UnitNatureType.Ally`, so only that kind starts unclaimed. Other code now tests `UnitNatureType.Mechanical`, where it used to test `Player` and `Anorganic`. So the nature type now describes what a unit is made of, not whom it belongs to, and `Ally` probably no longer fits, or no longer exists.

I'll switch both comparisons to `Organic`. I'm keeping the existing form, "claimed unless organic", rather than listing mechanical explicitly, so any other nature type still counts as claimed. The two paths must stay identical, or a restored corpse would disagree with a freshly dropped one.

A test should check two things. An organic unit's corpse starts unclaimed, and a mechanical one starts claimed, on both the death path and the product path.